The comments above the tests in StageAndLoadingTests begin with labels like "Job 3", "Job 4" and "Job 5". These numbers mean nothing to anyone reading the test file today and will go stale whenever the work is renumbered. The comments should name only the area each test covers: stage picker, loading, or gift and scene triggers. The tests themselves must stay exactly as they are.

In this test class, each test carries a comment that starts with a "Job N:" prefix and then a short area name. The stage picker tests are marked "Job 3: stage picker.", the Pu loading tests "Job 4: loading.", and the gift and scene trigger test "Job 5: gift and scene triggers.". The numbering probably comes from a work breakdown. Nothing in the tests refers to it, so it is noise. I will drop the prefix and keep the area name, capitalised as a sentence: "Stage picker.", "Loading.", "Gift and scene triggers.". I could delete the comments outright, since the test method names already say a lot. But the area labels still help a reader scanning the grouped sections, so I keep them.

This only touches comments. No attribute such as [Fact], [Theory] or [InlineData] changes, and no method body or helper changes, so behaviour stays the same. Other test files probably use the same "Job N" labels and need the same treatment, so I should check them. No new test is needed. The existing suite should build and pass as before, which confirms that only comments changed.